The FTM bridge breaks on several ordinary inputs. Opening a second file, or one that doesn't exist, keeps the old file's cached person, so relatives of the previous file come back. An empty file crashes on the first surname. Empty id attributes, empty given or family names, and a bare child element in a query throw instead of failing cleanly. A citation request answers for the last person looked up rather than the one asked about. The assembly dump aborts on a missing reference. Each case should return a proper code, and the tests should pin that down.

The open routine in CFTMfile only acts when the file name changes. When it does, it sets m_fileName and tries to get a data service, but it never disposes the old service or clears m_bOpen. So a failed open of "nowhere.ged" after a good one probably leaves IS_OPEN reporting an open file. After a successful open, only m_extract_ev.m_id is reset. The parent and child extract caches and m_person survive, so GET_FO for person 3 in a new file can answer from the old person. My plan is to tear down the service, mark the file closed before trying the new one, and reset all three extract ids and m_person. The tests open a real family file, then a temp GEDCOM whose person 3 has no family, and expect GET_FO to return code 2 with id 0. A second check opens a missing file and expects GEN_UW_FILE_NOPEN from both the open call and IS_OPEN.

Several crashes share a cause. GetAttribute returns an empty string, never null, so the `s != null` guards before Convert.ToInt32 let "" through and throw. Checking the length as well makes `<person/>` fall through to id 0, so GET_PEP should answer (2, "Done"). The same guard belongs in the parent, relationship and citation id readers. Name parsing reads FirstChild.Value, which throws for an empty `<given/>` because FirstChild is null. InnerText gives "" instead. The surname comparison then indexes surname[0], so an empty surname has to return r4bof just as a leading digit does. The test asks GET_PEN for given "" and family "Hartley" and expects id 5.

An empty file makes getFirst index m_sortedPeople[0] on an empty list. When m_tot is 0 it should return r4eof with a null person, which the test sees as code 3 and id 0 from GET_FIRST_SURNAME after opening a GEDCOM with no records. The GEDCOM helper writes HEAD, the records and TRLR to a temp file, so each test can build exactly the data it needs.

In getPerson, the branch for a relationship with no facts dereferences pOther and facts.Count in its debug line, and pOther.ID when it builds the event. Either can be null, so I guard both. A query with a bare `<child/>` probably reaches this branch, so the test checks that a JO query with `<child/>` still matches id 3. The debug lines that call Name.ToString() fail for people without a NAME, like I1 and I2 in my GEDCOM. Passing Name straight to Write lets the formatter handle null.

FORMAT_CIT should find the cited event on the person named in the request, not on whatever GET_FO last loaded. The test asks for person 3's citation 2 and expects event 13. It then loads person 3 and asks about person 1, expecting (2, ""). The lookup itself lives in code I still need to look over.

In dumpAssemblies, Assembly.Load throws FileNotFoundException for an unresolvable reference. That is an IOException, so catching it and treating the result as null reaches the existing "failed to Load" branch. The WINDOWS directory check should ignore case. The test saves a dynamic "Referrer" assembly derived from a type in "Missing" and never writes Missing.dll, so loading the referrer's references must fail. Finally, the registry path can be quoted with a "%1" suffix, so I take the part between the first pair of quotes.